On devices whose locale uses a comma as the decimal separator (German, for example), numbers read from the shipped tables come out wrong or fail to parse. Player start positions, wind power and durations all depend on them. They should give the same values whatever the device's regional settings.

GetPlayerPos in PlayRule takes the field's PlayerPos1 or PlayerPos2 string, splits it on commas, and calls float.Parse on each part. float.Parse with no format provider uses the current culture. Under de-DE, a value like "1.5" is therefore not read as one and a half; it is either misread or rejected, so the second player's position breaks. The same pattern appears in the tutorial wind power getters and in the day/hour/minute/week/second duration parsing in StaticUtil. The table data is always written with a dot, so the fix is to parse it with CultureInfo.InvariantCulture at each call. I won't change the process culture globally, because that would also affect UI formatting meant for the player.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should then load the tables and check two things: a negative fractional table field still reads as -0.5, and GetPlayerPos for the second player returns (1.5, 0, 0).